Request handlers in the InStoreFrontendService client have no logger, so failures and request activity during calls to the service cannot be recorded. Callers want to supply their own logger when requests are built, so handlers can log diagnostics alongside the existing correlation ID and location information.

Today the base request handler takes most of what it needs from its args object: the version, the LocationId, the RestClient, and the authorization token, while the Method comes from a separate constructor parameter. It also generates a CorrelationId per handler instance. None of these carries a logger, so a handler has nowhere to write diagnostics. The cleanest path follows the existing pattern. I add an ILogger property to RequestHandlerArgs and copy it in the base constructor into a protected Logger property, next to LocationId, so derived handlers can use it. The builder's BuildArgs method then takes an optional logger that defaults to null and sets it on the args. That keeps existing callers compiling unchanged.

The edge case is that Logger may be null whenever a caller does not pass one. Any handler code that logs must tolerate this, probably with null-conditional calls or a fallback to a no-op logger. Callers of BuildArgs elsewhere probably need updating to forward a logger, and that still needs a look. A test should pin down two things. A logger passed to BuildArgs should reach the handler's Logger. Omitting the logger should leave it null without throwing.